The main window's view model is hard to read. Nearly every reference to the view-model locator and to the loading-page view model is written with its full namespace path, even though the class lives in that same namespace. That makes the long conditions in the game-list and login handling noisy. The file also imports namespaces it no longer needs, which clutters the header and hides which dependencies really matter. I want the file tidied so its references read naturally and only the needed imports remain, with no change in behaviour.

This class lives in `namespace norlelio.ViewModel`, yet it reaches `ViewModelLocator` and `LoadGamePageViewModel` through the full `norlelio.ViewModel.` prefix everywhere. That includes the checks on `GameListInfo.GameSourceState` against `GameSourceLoadStatus.Loaded` and `Failed`, the `UserLogInfo.LoginState == LoginStatus.Login` tests, the `UserGamesInfo.ConfigExists()` and `LocalGames.Count > 0` conditions, the `SettingConfig.SystemConfig.AutoLogin` check, the `WinView.KKVoiceEnble` check and the final `UpdateGameList()` call. The three-line login-and-local-games condition in particular is hard to scan because the prefix swamps the part that matters.

The prefix does nothing. C# resolves a simple name by searching the enclosing namespace before any using-imported namespaces, so inside `norlelio.ViewModel` the bare names `ViewModelLocator` and `LoadGamePageViewModel` bind to the same types. Even if some imported namespace had a type with one of those names, the enclosing namespace would still win, so this cannot silently switch targets. Dropping the prefix is purely textual. Every call, property read and object initializer keeps its arguments and values, for example `IsLoading = false`, `IsRefresh = true` and the "加载失败请重新刷新" message.

For the imports, I plan to drop `using System.Windows;` and `using norlelio.WinPage;`. Every page type I can see is already qualified. `norlelio.WinPage.GameLoadPage` in the `is` test and `norlelio.WinPage.GameListPage()` use the full path, while `WinPage.GameLoadPage()` and `WinPage.KKVoicePage()` use the partial form, which resolves through the parent `norlelio` namespace, not the using. So the WinPage import looks unused. The `System.Windows` import probably is too, but I still need to check the rest of the file for bare WPF types such as `Visibility`, `Application`, `MessageBox` or `Window`. Any such use would break the build once the using goes. `System.Windows.Controls` stays, since the page properties are probably typed as `Page`. I also need to confirm no other bare `WinPage` type name appears elsewhere in the class.

I could go further and import `norlelio.WinPage` while stripping the qualification from the page types too, or make the two `WinPage.` forms consistent with the full form. I'll leave the page references as they are. The task is limited to redundant self-namespace prefixes and dead imports, and keeping the page types explicitly qualified makes it obvious at the use site that they come from another namespace. Mixing styles there is a separate, arguable decision that doesn't need to ride along with this cleanup.

Nothing else should need to change. No signatures, member names or message-registration strings are touched, so other files that use this view model are unaffected. The comments about when `InitUserGameList` may run relative to `Init` and the `AccelerPages` indexer describe behaviour that stays exactly the same. I'll leave them untouched, along with the existing Chinese comments.

Verification is mainly the compiler. The project must build without new errors, and I'd like no new warnings about unresolved or ambiguous names. For behaviour, a quick smoke check should still pass. Startup with a logged-in user and a non-empty local game list should show the GameLoading page. A failed game-source load should put the failure view model on both the current loading page and `AllGamePage`. A successful load should build the user game list only when logged in. Existing tests of those paths should pass unchanged, which confirms nothing moved.